When copying the machine code to the clipboard fails in the license dialog, the error box tells the user the code *could* be copied. That is the opposite of what happened, so the user has no reason to retry.

The failure message should say plainly that the machine code could not be copied, followed by the existing "try again" advice and the exception text.

While in this dialog, please also tidy the code around it:
- the event handler names that misdescribe what they handle,
- the unused locals,
- the vague loop counter.

The next person should be able to read this code without being misled.

In `OnButtonClicked`, the copy-to-clipboard branch builds a copy string and then calls `Clipboard.SetText` in a loop. Another process can hold the clipboard, so each failure is caught with the `ex.CanCatch()` filter. Until the counter reaches 50, it sleeps 20 ms and retries. Once `l >= 50` is true on a failure, it shows an error box and returns. That box is built from `Lorvirix.Resources.MachineCodeCouldBeCopied`, then `TryAgainIfProblemPersist`, then `ex.Message`. The resource name and the situation contradict each other: this is the failure path, yet the text says the code could be copied. The fix is to show a resource that states the negative. It is still passed through `LocalizationManager.Localize`, and the rest of the message stays the same.

That resource has to exist in the resource set, with translations wherever the other Lorvirix strings are localized. That work is outside this class and needs a look. I also want to check whether the old positive-sounding resource is used anywhere else. If this was its only caller, it can probably go. If not, I leave it alone.

The handler names are the second problem. `OnLicenseTextChanged` is wired to `_licenseCode.KeyDown` and does Ctrl+A select-all, so it is not a text-changed handler at all. `OnTextChanged` is the real `TextChanged` handler, but it checks `sender == _licenseCode` and is only subscribed for that box. I rename them to `OnLicenseCodeKeyDown` and `OnLicenseCodeTextChanged` and update the two subscriptions in the initialization code. Renaming is better than merging or rewiring because behavior stays identical, and only the names now match the events.

The small cleanups are:
- The loop counter `l` becomes `attempt`, which also makes it easier to check against the comment above the loop.
- The `string message` local is only used on the remove-license path, assigned and immediately read. I inline `Lorvirix.Resources.RemoveLicense` into the `Localize` call and drop the declaration.
- The three `using (var indicator = BusyIndicator.Start(...))` statements never use `indicator`. I switch to `using (BusyIndicator.Start(...))`, which still disposes the indicator at the end of the block, so the busy state clears exactly as before.

The retry bound stays as it is, and I read it carefully:
- The counter starts at 0 and increments after each failed, non-final attempt.
- The error appears on the failure where `attempt >= 50`, which is the 51st attempt. That matches the comment's "up to 51 times".
- Success exits the loop before the increment.
- The non-catchable exception filter is unchanged, so exceptions that `CanCatch` rejects still propagate.
- The window title still falls back to `Text` when `LorvirixApplication.Name` is null.

For testing, the clipboard loop is hard to drive directly, but a few things can be pinned down:
- A resource lookup test that the failure string exists and reads as a failure in each shipped culture.
- Ideally, the failure message composition is checked against that resource, not the positive one.
- A UI-level check that Ctrl+A in the license code box still selects all.
- A check that editing the license code still runs the text-changed logic, which confirms the renamed handlers stay wired to the right events.